In the class settings detail grid of F_PC_0402, deleting a row and then clearing the job cell of another row goes wrong. The job is restored, or the row is deleted, on the wrong data row instead of the one being edited. The cleared row should get its own original job back, and saving should succeed and store the right staff/job pairs.

When the edited cell in dgvClassesDetail ends up empty, the handler indexes `((DataTable)dgvClassesDetail.DataSource).Rows[e.RowIndex]`. It restores `UJobsId` from the Original version, or deletes the row if it has no Original version. That index only matches while the grid and the table line up one to one. After an existing row is deleted, its DataRow stays in the table in the Deleted state but drops out of the bound view. Grid row 0 is then table row 1, so the handler reaches the deleted row. Reading or writing that row is likely to throw, or it touches the wrong data. Sorting the view would break the mapping in the same way.

The fix is to go through the grid row's `DataBoundItem`, cast to `DataRowView`, and use its `Row`. That always points to the row actually shown. I use it for the HasVersion check, the restore and the delete alike. F_PC_0602 has the same pattern and needs the same treatment. The test should delete the first row, then clear `UJobsId` in the row that is now first. It should check that the details show that row's original job, that the save message appears, and that the server keeps only staff 2 with job 2.